Several names in the HTTP client class are misleading or unclear, which makes the token-refresh path harder to follow. The static client used only for the token endpoint is called just "Token", as if it held a token. A deserialized token is stored in a variable called "user". The expiry check's boolean is called "response" next to real HTTP responses. A deserialized push-registration result is assigned to an unused variable called "inboxItems". I want these renamed so each name says what it holds, with no change in behaviour. The same tidy-up applies to a few unclear local names in the custom view elements.

The class keeps two static HttpClient instances. One is Client, which carries the Bearer and Accept headers. The other is a separate client for the token endpoint, and it never gets the Bearer header. That second field is named Token, so a call like Token.PostAsync(uri, content) reads as if a token object were posting something. Later in the same refresh method, the deserialized SDPToken goes into a local called user and is passed to App.CredentialManager.SetToken(user). So in one method the word "token" names a client, and a token is called "user". CheckTokenNotExpiredAndIsNotNull keeps its flag in a local called response, even though the class around it deals with HttpResponseMessage values also called response. In the push-registration success path, the result of JsonConvert.DeserializeObject is assigned to inboxItems and never read.

I plan to rename the field to TokenClient and update both its initialization in the static constructor and the PostAsync call. The local becomes token, and the flag becomes result. For the unused deserialization I use a discard instead of deleting the call. The call may still throw on malformed JSON before success() runs, and keeping that possible failure means behaviour stays the same. I leave the existing #pragma suppression and the expiry logic alone. That logic compares DateTime.Now with CurrentTokenExpiration and checks for a null CurrentToken, and I am not changing it. All the renamed identifiers are private fields or locals, so nothing outside the class should break, though a quick search for other uses of the old names is worth doing.

In the custom view elements, I rename one/two to fadeOut/delay in FlashImage and FlashText, and holder_stack to holderGrid, because it is an SDPGrid and not a stack. I also drop the redundant (float) cast on CornerRadius 9. A test needs to pin down little beyond that the project still compiles and a token refresh still sets the credential manager's token and header as before.